The main form calls the backstage view and the GIS table through opaque numbered methods such as method_8, method_10, method_26 and method_228. From the call sites you cannot tell what hiding the backstage, refreshing it, opening a help or subscription page, or updating the SWMM toolbar actually does. These calls should use descriptive names so the docking and backstage code is readable and safer to maintain. Behaviour must not change.

In this part of FormMain the calls are all anonymous. After a tab change, when the GIS table is the content and the export mode is Alternate, it calls GIStable.method_228, which probably refreshes the SWMM toolbar state. ShowRightDock calls BackstageView.method_8 before showing the right dock, and that hides the backstage. The path that hides the dock calls method_10(option) after Refresh, which looks like a UI-thread refresh. The subscription branch calls method_26 with Help.GetSubscriptionUrl(). Elsewhere in FormMain, method_26 is also called with a help page, and ProjectControl calls a RefreshState on the backstage that seems to do the same refresh job. These are all one set of operations that should get one name each.

I am renaming the target methods in the backstage and GIS table classes to HideBackstage, RefreshOnUiThread, ShowHelpTopic and UpdateSwmmToolbar, and updating every caller. That includes the parameterless RefreshOnUiThread call in ProjectControl, which probably means the option parameter needs a default value. I am renaming rather than adding wrapper methods so no duplicate entry points are left behind. This is purely a rename, so the conditions and the call order stay the same. The check is simply that the project compiles and that showing the dock, hiding it, and opening the subscription page all behave as they did before.